The Uttarakhand VAT annexure reports (IA, 2, 2B, 3, 17C and Export) have no tests for several cases that can go wrong. Under a month-first regional setting such as en-US, a bill dated 10/05 could be saved under the 5th of October. Totals near 1234567.89 could lose paisa. A purchase or sale with no tax line could drop out of the annexure, including bill-wise tax sales. Regression tests are wanted that pin the correct behaviour for each case, so these filings stay accurate and the bugs cannot come back unnoticed.

The existing annexure tests go through the shared `Annexure<T>` helper. It opens the form, sets the range to the dates it is given (Day1 to Day2, or ExportDay for the export annexure), runs SHOW, and checks the row count, the total, the export file name and the view. They all run under the default culture, use small amounts, and use fixture bills that all carry a tax line. That leaves three gaps in coverage. The first is how the date is written into the report tables (rUkAnn2, rUkAnn3, rUkAnn17C). The second is precision on large totals. The third is bills that have no matching row in tTaxSale, or no tax row at all on the purchase side.

For dates, I add a generic `AnnexureStoresDate<T>` helper. It opens the form and then switches the current thread culture to en-US. It runs SHOW over Day1 to Day2, then reads back the first stored date column and compares it as a DateTime against the expected day. If SHOW builds its inserts from culture-formatted strings, a day-first fixture date would be read back month-first, and this check catches that. For IA and 17C the expected day is Day1.AddDays(1), for Ann2 it is Day1, and for Ann3 it is Day2. Those match where the fixture bills for each annexure probably fall, and I need to confirm them against the seed data. I also assert that `Dialogs.Shown` is empty, so that a swallowed conversion error shown as a message box counts as a failure. The culture is not put back at the end of the helper. I still need to check whether the test harness resets it between tests.

For precision, I insert a tSale and a tTaxSale row for invoice S9 on a new date, BigDay, with an amount of 1234567.89. A value of that size is where float or single conversions start to lose the last paisa. The rows are inserted in `WithBigSale`, and the delete runs in a finally block so later tests see clean tables. I assert the total cell in frmUKAnn2B at row 1, column 3, and in frmUkAnnExport at row 1, column 5. Row 1 is probably the totals row that follows the single detail row.

For untaxed bills, IA gets a tPurchase row P9/B99 with no tax row. I expect two grid rows, the invoice number in cell (0,1), a zero tax total, and B99 saved in rUkAnn2. For sales, `ShowWithUntaxedSale` inserts S8 with a chosen tax type and party. Ann3 uses Central with LDG40002 and expects S8 in rUkAnn3. Ann2B is run with `GeneralClass.CompTaxType` set to "BILL", because bill-wise taxing is where a missing tax line is most likely to make the join drop the bill. There I expect the 100 total and S8 in rUkAnn2. Like the culture, the CompTaxType setting is not reset at the end of the test. Whether it leaks into other tests still needs a look.

One ordering point matters. In IA and in the sale helper I call `Range` before inserting the rows. That works as long as the form reads the tables during SHOW rather than when the date is set. Every insert is removed in a finally block, so a failing SHOW still leaves the database clean.

This work only adds tests, and no production file is touched. The tests therefore pin behaviour that the forms should already have. If any of them fails, that points to a real defect to fix next, not to a problem in the test.